The SQL lookup in OtherPropertyRepository that lists OtherProperty rows by Dom_ID and status drops every row whose Dom_ID_Status is null. The context-based lookup includes those rows. Both paths should return the same set, so callers see consistent lists whichever path they use.

GetViewsByTypeAndStatusSql runs a Dapper query that filters on Dom_ID=@Dom_ID and Dom_ID_Status=@Dom_ID_Status, with the status fixed at 455. In SQL, comparing NULL with = is never true, so rows with no status are quietly left out. The existing comment already notes that the context version keeps them. The mismatch comes from that three-valued comparison, not from a wrong parameter.

I'll widen the predicate to (Dom_ID_Status=@Dom_ID_Status or Dom_ID_Status is null). The parentheses matter so that the OR doesn't escape the Dom_ID filter. I'm not using ISNULL/COALESCE on the column because the plain OR stays readable and probably keeps any index on Dom_ID_Status usable. The parameters and the mapping to IDCodeTitleView stay as they are.

A test should pin down three cases for a given Dom_ID: rows with status 455 and rows with a null status both come back, and rows with some other non-null status do not. Rows belonging to a different Dom_ID must stay excluded, even when their status is null.